The guild tests cover a master banishing a member from the management setting tab, but nothing exercises the other grade actions on that tab. These are making a member sub-master, dismissing a sub-master, and handing the master role to a sub-master, after which the old master returns to the lobby and can leave the guild. These flows send server requests, raise confirmation popups and redraw the member rows, so a regression would go unnoticed. I want tests that walk a new guild's master through appointing and dismissing a sub-master, and through handing the guild on and then leaving it.

The test file already builds a guild with Lobby(0) and CreateGuild(). An applicant can be accepted through the management screen's join tab, and the existing tests show the master banishing a member from the setting tab. The scene wiring for the setting tab's rows only hooks up _buttonBanish on each GuildMemberManagingSlotItem. Clicking the mandate, dismiss or mandate-master buttons in a test therefore does nothing, which is why no test covers them yet. I have to wire those buttons in the scene setup as well as write the tests.

In the scene setup I hook _buttonMandateSubMaster to OnClickMandatedToSubMaster, _buttonDismiss to OnClickDismiss and _buttonMandateMaster to OnClickMandatedToMaster on the shared row prefab. Handing the master on ends in a popup whose OK sends MoveToLobby to the member's row, not to the management menu. The guild lobby screen is hidden and takes no message, so I also add the existing GuildLobbyRelay to the row. The relay is already used for break and leave, so reusing it keeps one path to the lobby instead of adding a second handler.

Both new tests need the same setup. The master opens MANAGEMENT and waits until the members tab is active and _successGuildSettingPacket is set. It accepts the applicant from the join tab, waits for numOfMember to reach 2, then opens the setting tab and waits until two rows sit under m_gridMembers. I put this in AcceptAndSetUp. Each grade action has the same shape: click the button on the second row ("#1", because the master's row has none), check the popup code, press OK, and wait for the reply. I put that in Grade. The reply makes the screen ask for the guild list again, so the wait looks past the request count taken before the click. It needs the action's call followed later by a "guildmanage " request, and it needs the progress overlay gone. Then two frames pass so the rows redraw. Checking only that the call was sent would race the redraw, and assertions on the sub-master grid would be flaky.

The first test appoints (GUILD68, appointguildsubleader) and asserts that the sub-master grid's row shows "applicant". It then dismisses (GUILD69, dismissguildsubleader) and asserts that the row is gone. Both requests must carry targetusn=10002 after the Sid.

The second test appoints, then clicks _buttonMandateMaster on that row. It expects GUILD80, then GUILD81 after OK, a mandateguildmaster request, and my_grade now Normal. OK returns to LobbyScene.Main. Reopening MANAGEMENT as a normal member shows info/m_buttonGuildManage rather than the members tab, so the wait differs here. From the popup menu the player leaves: GUILDMODE28, then GUILD39 after the leaveguild request with gid=1005. After the final OK the player is back in the lobby and hasJoined() is false.

One edge is that the mandate button is clicked directly rather than through Grade, because the flow does not redraw rows; it leaves the screen instead. Both tests end by asserting that GameHost.exceptions is empty, so an exception thrown along the way surfaces as a failure rather than going unnoticed. The fake server presumably has to answer these four requests and the list refresh, and that still needs a look.